Across the Unity project, scripts carry explicit casts that do nothing, such as casting a string to string. In the package shop's purchase logging they obscure the calls and add noise. Strip these redundant conversions so the code reads plainly, with no change in behaviour.

In the package purchase path, the call to FacebookManager.Instance.LogPurchase passes purchasePackageData.itemId with a (string) cast, and it indexes VelrovoGoogleIAB.Instance.itemDetailDatase with the same cast twice. It is probably an identity conversion, since itemId looks like it is already a string. I should confirm that type on the data class before dropping it. If itemId were object or dynamic, removing the cast would change overload resolution or the indexer lookup.

I keep the (float) cast on itemPrice, because that one likely narrows a wider numeric type to fit the float parameter. The comment still holds: a missing id throws at the dictionary lookup. That behaviour stays the same. The same cleanup of string, int, object and "as GameObject" casts runs through the other scripts. For a test, the logged item id, price and currency must match what they were before.